The method that computes the UI's world-space rectangle is hard to read. Its two ScreenToWorldPoint results are called min1 and max2, but min1 actually holds the world point of the screen's max corner, and max2 holds that of its min corner. The names should say what each value holds, with no change in behaviour.

Right now I map the screen's two corners, (0,0) and (Screen.width, Screen.height), through the UI camera's ScreenToWorldPoint. The world point of max goes into min1 and the world point of min goes into max2. The comment above hints that the axes may come out swapped, so the code takes Mathf.Min and Mathf.Max per axis before filling mUIRect. The result is correct. Only the names mislead: they suggest min1 is a minimum, and the digits 1 and 2 mean nothing.

I'll rename them to worldOfMax and worldOfMin, after the screen corner each one comes from. I'll keep the per-axis Min/Max rather than assuming which corner ends up lower in world space, since that ordering is exactly what may flip. Min and Max don't care about argument order, so reordering the arguments changes nothing. The rectangle stays the same, and a test would only need to confirm that mUIRect is unchanged for a given camera setup. The isMapEditor to showBaseUI rename in MapEditorUtil follows the same idea of naming a value for what it holds.